Some HGM9800N configuration pages (Input, GensCurrent, PressureSensor, LevelSensor, MainsOptions) show controls stacked on top of each other, so labels and fields hide one another. Each page should lay its controls out side by side, and a test should keep it that way.

Opening those five HGM9800N nodes in the designer-driven forms probably shows overlapping controls. The layout comes from the page's .resx, so the likely cause is Location or Size values in those resources that make siblings collide. The fix belongs in the layouts themselves. Patching positions at runtime would only hide the problem, and the .resx files still need a look to find which controls collide.

To pin this down I'm adding a test to the HGM9800N region. It builds the controller with New9800N, opens each key with OpenNode, and walks the control tree. It starts at the form and descends only into Panel and GroupBox containers. Within each container it asserts that no two siblings' Bounds intersect, and the failure message names the page and both controls. Only siblings are compared, since bounds are relative to the parent. Other container types are not descended into, so nested tab pages or user controls fall outside the check. Each page is closed after checking.